The report-menu helper no longer builds against the current context-menu item API. Its calls to AddAtTop and AddChild pass named arguments such as htmlAttributes, preventRequestDefault, disabled and isIndicator, which that API does not accept. The reports submenu and its group headers need to build and render again.

Right now the helper creates the "Relatorios" entry with AddAtTop and gives it the style attributes through htmlAttributes. When the reports come from more than one group, it also adds a header child for each group with AddChild, passing preventRequestDefault, disabled and isIndicator along with the attributes. The menu item API the project builds against takes the attributes under the parameter name htmlAtributesDictionary and has none of those flags. That is the whole cause. The misspelling is unclear to me, but callers have to use that exact name. I'm changing the call sites and leaving the menu type alone, because another helper is being updated the same way: it is dropping secure: false from its AddAtTop call.

Without the flags, the bold, disabled, non-clickable look of each header probably has to come from the attribute dictionary built just before the call. I still need to check that this dictionary covers it. I'm also rewording the comment so it says the reports follow the header instead of sitting under it, which matches how they probably appear now. The single-group path, where reports go straight under the entry, stays as it is. A test should check that the menu renders with several groups and with one group, and that a header click does nothing.